Several test classes each carry their own copy of the same helpers: walking the player into an interactable and pressing Interact, listening for published events, and reading the active scene. These copies already drift apart. They should live in one shared place so that every test drives the game the same way.

Today EnemyTests, RunTests and ServiceTests each define a private static Interact. Each one moves the active player onto the target, invokes InteractiveObject's non-public OnTriggerStay through reflection with the player's collider, and then triggers the "Interact" action of the "Game" input map. ServiceTests differs only in that it stores the collider in a local first. Heard<T> is copied the same way in SkillTests and PlayerTests, and Active in ServiceTests and ScreenTests. Any fix to how a player's presence is faked would have to be made in every copy.

The static Game class that tests already use to start the game is a natural home for these helpers. I'll make Interact, Heard and Active public there and add "using static Game" to each test file. That way the call sites stay unchanged and read the same as before. The local copies have to go, or they shadow the shared ones. Game will need usings for reflection, UnityEngine, Dorradex.Managers and the Scene alias. The existing tests that interact through selectors and nodes should pass unchanged.